The paged list sources on Mac only fetch the next page when the clip view is scrolled to the bottom. A list showing items one by one never asks for more when its last item appears. When the last loaded item is set up and more data is available, the list should request the next page.

Today the base table source in Wellevia.ClientApp.Mac.TableSources only reacts to scrolling. CallOnScrollToEndIfClipViewAtBottom watches the clip view, and OnScrolledToEnd is the hook for reaching the end. That hook does not help a strip that does not scroll vertically, such as the horizontal preset symbol strip. It also does not help a short list whose content never passes the clip view. In those cases nothing triggers _paginationAction. I want a protected PerformLoadMore(TModel model) that subclasses call while setting up a cell. If the model equals Items.LastOrDefault() and _isMoreDataAvailable reports true, it invokes _paginationAction. A missing delegate counts as "no more data", and I need System.Linq for LastOrDefault.

Some edge cases matter. Items that compare equal but are not the last could trigger a fetch too early. Cells set up again for the same last item could call it twice, so whoever supplies the pagination action probably has to guard against loads already in flight. Subclasses still need to call the method from their cell setup. A test should pin down three things. The action fires only for the last item. It does not fire when _isMoreDataAvailable returns false or is null. An empty list fires it only for a model that equals default(TModel).